Application paths and the settings XML helpers still live under the old `AppPaths` namespace and its `XmlDocumentFactory`. Code across the app reaches them through scattered aliases. The properties form should use the consolidated Charting configuration and settings-XML locations, so that every caller resolves paths and XML documents from one place.

Today the properties form aliases `AppPaths` to `global::AppPaths.AppPaths`. When it resets properties, it parses the defaults file through `XmlDocumentFactory.LoadDocument(text)` and reads the first "properties" element. The comment there stays true: a file without that element throws, and the catch logs it. The path and XML helpers are moving to `Charting.AppConfig` and `Charting.SettingsXmlStore`, and the workspace, toolbar and parameter code is being switched the same way. I repoint the alias rather than editing every `AppPaths.` use in this form, which keeps the change to two spots.

Callers keep reading members such as `WorkspaceBackupsFolder` and `EnsureDirectory`. Those names have to exist on `AppConfig`, and `LoadDocument` has to behave the same on the new store, including what it returns for a missing or bad file. `AppPaths.ConnectionField` is still referenced elsewhere, so the old namespace can't simply disappear yet, and that still needs a look. A test should reset a form from a defaults file, both with and without a "properties" element, and confirm the parsed list and the logged failure are unchanged.